In the freeware edition, the Magic Selection Brush in the smart-selections menu opens like any other tool, even though it is meant to be a premium feature. Freeware users should get the usual premium-feature prompt instead, unless the brush has been enabled for freeware.

Today TSBtnSmartSelections_MagicSelectionBrush_Click calls UncheckAllTools and then goes straight on. It makes the clicked menu item the DefaultItem of TSBtnSmartSelections and starts the brush, with no regard to the edition. Other premium tools probably already route freeware users through FreewareUser_PremiumFeatureRequested. The brush simply lacks that step.

I'll put the edition check at the top of the handler, just after UncheckAllTools. It uses SoftwareVersionType together with FreewareEnable_MagicSelectionBrush, and when the brush is refused it calls FreewareUser_PremiumFeatureRequested("MagicSelectionBrush") and returns. Because the check comes before DefaultItem is reassigned, the split button never shows a tool the user was refused. I'd rather gate here than hide the menu item, because the prompt tells users what they're missing and fits the existing premium flow. I still need to confirm that the enable value is set from the server variables before the menu can be clicked. A test should click the item as freeware with the brush disabled and assert two things: the premium prompt appears with the "MagicSelectionBrush" key, and DefaultItem is unchanged. A paid edition should still get the brush.